The leaderboard code has small readability problems: redundant casts and parentheses in the rating calculation, and a throwaway temporary variable when building the list of entries. It should be tidied so the code reads plainly, with leaderboard behaviour unchanged.

In LeaderboardItem, the rating is computed by casting both wins and games to float before dividing. Casting only wins is enough, because the division then happens in floating point. The wins > 0 guard stays, so a player with no wins still gets 0f, and games is never zero there. The assignment score = (wins) has pointless parentheses. In Leaderbord, testItem is declared outside the loop, assigned, and then added to items. Passing new LeaderboardItem(i) straight to items.Add does the same thing and keeps the variable from leaking out of the loop.

I'm not changing the 25-slot loop, the in-use check, or the games > 0 filter. Nothing in this file needs to follow from these edits. A test should confirm that 3 wins in 4 games still gives a rating of 0.75, that zero wins gives 0, and that the score equals the win count.